When a CAP file's Applet component is malformed, CapFile2.ReadDataForLoading does not report it. The package is treated as loadable, as if it simply had no applets. The same happens with a Header component that fails parsing. Loading should stop with WrongAppletComponent or WrongHeaderComponent so callers know the file is broken. Each archive the method opens should also be closed when the read finishes.

Right now ReadDataForLoading calls ParseHeaderComponent and ParseAppletComponent but ignores their return values. A truncated Applet.cap therefore leaves appletParsed unset, and the package looks valid with zero applets, which is misleading when installing. I'll check each result and throw a CapfileException carrying WrongHeaderComponent or WrongAppletComponent. The result code must reach the caller rather than being turned into UnknownError, so the existing catch for CapfileException probably needs a check. There are other problems here. ResetCapStream opens a new ZipFile for every component without closing the previous one, and nothing closes the last one, because LoadPacket never calls Close. I'll close the old instance in ResetCapStream and close _capFile after reading, since the data already sits in memoStream. Close should also reset headerParsed and appletParsed so state doesn't leak between files.

The test builds a CAP with a valid header and an applet component cut short by one byte. It asserts that ReadDataForLoading returns WrongAppletComponent. It then calls Close and deletes the temp file in finally. Deleting the file also depends on the archive handles having been released.